The spline code and a few other spots carry misspelled identifiers, such as "deriviative" locals in the end-point derivative check, plus similar slips elsewhere. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In AbsolutePercentDifferenceDerivativeAtEndPoints, the exact derivatives at XMin and XMax come from FunctionCalculator.FirstDerivative and are stored in locals spelled deriviativeExactMin and deriviativeExactMax. Those locals are compared with FirstDerivativeMin() and FirstDerivativeMax(), and the larger absolute percent difference is returned. Nothing is wrong with the logic. The names are just misspelled, and they sit next to the correctly spelled derivativeMax, which makes searching for "derivative" unreliable. I only rename the two locals. The arithmetic, including the division by the exact derivative, stays exactly as it is.

The same pass fixes other slips. In the spline setup, NotAKnowBoundary becomes NotAKnotBoundary, and its call site in the SplineCondition switch is renamed with it. The chart code gets maxPeakPoint and visibleGraphs, and the DocumentActionAdd constructor parameter becomes pageSize. All of these are private or local, except the constructor parameter. That one could matter if any caller uses a named argument, so it probably deserves a quick search. No new test is needed beyond the existing spline and chart tests still passing unchanged.